The PvP offensive team screen is hard to read and easy to break. It waits on server replies using bare numeric message codes, and it sizes team slots, save-data padding and match-state arrays with a literal 5. If a code or the team size ever changes elsewhere, this screen silently falls out of step. One parameter has a garbled name, and a comment about the carousel scroll maths gets the sign wrong. I want the screen to use the project's named message types and team-size constants, with the naming and the comment corrected. Behaviour must stay exactly the same.

Today the controller calls BlockTillMessage with raw integers: 2005 when it requests opponents, 2081 when it clears the PvP cooldown, 11120 when it claims a Faction Feud opponent, 2007 for match start, and 8000 for the Faction Feud start-match request. Nothing at those call sites says which message each number stands for. A reader has to look the codes up elsewhere, and a typo would just block on a message that never arrives. The same problem shows up with team size. The player blade grid, Populate, the padding of MultiplayerData.OffensiveSS, the quest opponent loop and the two StateData arrays all hard-code 5.

For the message codes I plan to use the matching ICMPMessageType members: REQUEST_OPPONENTS, CLEAR_PVP_COOLDOWN, FF_CLAIM_OPPONENT, MATCH_START and START_MATCH. Before swapping them in, I need to confirm that each member really has the number it replaces. I also need to confirm that BlockTillMessage accepts the enum, either through an overload or through its declared parameter type. If either is wrong, the block would wait on the wrong reply and the screen would hang behind the busy indicator. A callback also receives messageType and passes it to GetMessageResponse, so that path has to keep working with whatever type flows through.

For team size there are two constants that look relevant, and I don't want to pick one everywhere. The slots that mirror saved multiplayer data use WPMultiplayerData.MaxTeamSize: the offensive blade grid, Populate, and the padding of the saved OffensiveSS list. The arrays written into StateData use GameStateData.MaxTeamSize, and so does the loop that fills opponent slots from the quest, because those describe the match state the fight reads. Tying each site to the constant that owns its data keeps it correct if the two ever diverge. Both constants need to be 5 for this to be purely a readability change, and I still need to check that. The padding comment still talks about five entries and slots 0 to 4. If the constant is 5 that is accurate for now, but I should look at whether the wording ought to follow the constant instead.

The parameter of ReplaceInvalidWrestlers is named wrestlins, which reads like a typo. I'll rename it to wrestlers. It is a private method's parameter, so no callers change, but I need all three uses inside the loop renamed together.

The carousel comment is wrong in a small but misleading way. The code computes offset as the negative of the grid's local x position and rounds offset over the cell width. An offset of -1734 with 578-wide cells would give -3, not 3. What yields index 3 is a grid position of -1734, so I'll fix the wording to say that. The arithmetic itself stays as it is.

Since the intent is no change in behaviour, a test should pin down the values this code used to rely on. The five ICMPMessageType members should equal 2005, 2081, 11120, 2007 and 8000. Both MaxTeamSize constants should be 5. After Populate, the blade grid should hold MaxTeamSize blades, and the saved OffensiveSS list should be padded to that length. The StateData player and opponent arrays built before a Faction Feud match should have GameStateData.MaxTeamSize entries, with survivors packed from slot 0 as before.